In this trading add-in, local variable and parameter names say nothing about their meaning. Each stock-code handler keeps the result of the six-character code check in a variable called `flag`. The message helper `sstUserInfo` takes its text as `str`. In the investor order requests, `flag` holds the order property string (TB0/0B0, TS0/0S0). Because one generic name carries several unrelated meanings, the code is hard to read and easy to misread. The names should say what the values are. Behaviour must stay exactly the same, since these paths place real buy and sell orders.

Today every code box handler uses the same pattern. When the text or value reaches length 6, it calls `isLegelStockNo` and stores the result in `bool flag`. If that is false, it returns. The investor buy and sell boxes call `showTip` with the permission message first. In the investor order builders, a `string flag` starts as "TB0" or "TS0". It becomes "0B0" or "0S0" when `isQuickTradeBuy` or `isQuickTradeSell` is set, and it is passed in the parameter list next to `otcexchType`. `sstUserInfo(string str)` posts `str` through BeginInvoke into `ShowInfoException`. Nothing here is broken. The problem is that `flag` means "code passed the legality check" in one place and "OTC order property" a few hundred lines away. A reader has to chase each one to learn which is which.

I am going to rename. The bools become `legal` so that `if (!legal)` reads as intended. The order-property strings become `otcProp`, which sits naturally beside `otcexchType` in the request list. The helper parameter becomes `message`. I considered folding the repeated "length 6, then check legality" block into one helper. The code clearly invites that, because the same block appears in the buy, sell, price, and investor handlers. But the blocks differ: the investor boxes show a tip and the others return silently, and some read `Text` while others read `Value`. Merging them would be a behavioural refactor, and I want a pure rename on order-placing code. I am also leaving `isLegelStockNo` and `sstUserInfo` as they are, because other files probably call them. Renaming them would spread the change further than the readability goal needs.

The edge cases are all about keeping the change mechanical. Each renamed local must be replaced at every use inside its own scope and nowhere else. The `string flag` in the order builders and the `bool flag` in the handlers are separate locals, so they get different new names. No other field or parameter may end up shadowed by the new names. The anonymous delegate inside `sstUserInfo` captures the parameter, so the capture has to follow the rename. Otherwise the delegate would fail to compile or would bind to something else.

Beyond a clean compile, a test should pin down three things. Entering an illegal six-character code in the investor buy and sell boxes still shows the no-permission tip, while the other boxes stay silent. Quick-trade buys and sells still send "0B0" and "0S0" with function 619003, and plain investor orders still send "TB0" and "TS0". The status text passed to `sstUserInfo` still reaches the info dialog unchanged.